The transport lookup methods `FindTransportAufEtage` and `FindTreppeAufEtage` in `charScript` are hard to read and easy to break. Their candidate lists are called `array`, `array2` … `array5`, so you have to trace every `Push` to learn which list holds stairs, lifts, closed lifts, staff lifts or builder lifts. The empty-cell check also compares against a bare `-1`.

I want these methods to read clearly: each list named for what it holds, and the empty check written with the project's named "empty" value. Pathfinding behaviour must not change, because characters' choice of stairs and lifts has to stay the same.

`FindTransportAufEtage` scans every column `i` of floor `etage_` and sorts what it finds into five lists. Any lift whose `mapLiftClose` flag is set goes into the third list. Type 68 goes into the fourth and type 69 into the fifth. Other lifts go into the second. Reachable stairs go into the first. The method then picks a result in this order. Staff who are not builders prefer stairs about 30% of the time, then staff lifts. Builders prefer stairs the same way, then builder lifts. Everyone else has a random split between normal lifts and the nearest stairs, and `onlyLift` forces lifts. After that come closed lifts, which set `findLiftAufEtage_LiftIsClosed`. The last fallback is builder lifts. The logic itself is fine. It is just unreadable, because the list names carry no meaning.

The cause is only the naming. From the push sites and the existing German comments ("Hausmeister mag Treppen", "Bauarbeiter mag Bauarbeiter Lift", the closed-lift note), I can name the lists `treppen`, `lifte`, `lifteGeschlossen`, `mitarbeiterLifte` and `bauarbeiterLifte`. I will keep the German naming so they match the surrounding identifiers like `etage_`, `IsIDTreppe` and `FindNahsteGameObject`, instead of mixing languages in one method. In `FindTreppeAufEtage` the single list only ever holds stairs, so it also becomes `treppen`.

For the empty-cell test on `mapTypTransport`, I will use `menuScript.LEER` instead of the literal `-1`. This only works if `LEER` already exists and equals -1. I still need to confirm that in `menuScript`. If its value differs, every floor scan would change, so that check comes before anything else. I am not touching the literal type codes 68 and 69 here. Naming those would need new constants, which is a larger change than this cleanup.

I am deliberately not restructuring the selection logic, for example merging the staff and builder branches or pulling the repeated `IsIgnoreTransport` checks into one place. Both are tempting, but either one risks changing how often `UnityEngine.Random.Range` is called and in what order. That would shift behaviour in a way a rename should not. Every condition, comparison and return stays exactly as it is. This includes `Random.Range(0,100) > 70`, `> 30 || onlyLift==true`, and the nearest-object choice for stairs against the random choice for lifts. The `ID==113764` debug logging also stays as it is.

The renames are local variables, so nothing outside these two methods depends on them. The one edge to watch is the closed-lift flag. `lifteGeschlossen` must stay the list that sets `findLiftAufEtage_LiftIsClosed` before returning, and the builder-lift fallback must keep its current handling. Mixing up two lists during the rename, such as swapping `lifte` and `lifteGeschlossen`, would compile without error and quietly change routing. So I will check each `Push` site against its branch condition, and each read against the list it came from.

A test should pin down which list each kind of transport lands in, and the result for fixed inputs. It should use a floor with one reachable stair, one open normal lift, one closed lift, a type-68 lift and a type-69 lift, with a seeded random state. Then it should check the returned object and the `findLiftAufEtage_LiftIsClosed` flag for a staff member, a builder and a guest, with `onlyLift` both true and false. It should also cover an all-empty floor returning null. For `FindTreppeAufEtage`, it should confirm the nearest reachable stair is returned, and null when there is none.